The crash report's session time drops whole days. A session running 1 day 2 hours shows as "2h ...", so long-running sessions look far shorter than they are. The report should give the full elapsed time in hours, counting the days.

Today the SessionTime entry takes DateTime.UtcNow minus App.AppStart and formats it with TimeSpan.Hours, Minutes and Seconds. Hours is only the hours component, between 0 and 23, so the days go nowhere. The old comment even admits this. For a point-of-sale device left running for days, that misleads whoever reads the crash report. I want to keep the format, so anything that reads these reports still sees "Nh Nm Ns", but the hour figure should be the whole elapsed hours. Casting TotalHours to int does that: it truncates, and Minutes and Seconds stay correct as remainders below an hour. I prefer this to adding a separate "d" part, because it keeps the field shape. I also update the comment so it says a session of 1 day 2 hours shows as "26h ...".

Truncation matters at the edges. Rounding would turn 25h59m into "26h 59m". Sessions shorter than an hour still give "0h". The value is read inside GetSafeInfo, so a failure is still handled there. A test could pin down that 26 hours of running gives "26h", but App.AppStart comes from the app, so I probably need a way to set it in tests before that is practical.